The run tests carry opaque prefixes in their method names (G3_, G4_ through G11_, G16_). The codes mean nothing to a reader, sort oddly in a test runner (G10 lands before G3), and are not even unique across the suite: G17 names two different tests in two different classes. I want every test name to be just its readable description of what it checks, so that the test list and failure reports read clearly without a lookup key. The same clean-up applies across the other test classes. Test behaviour must not change.

Each [Fact] in RunTests is named as a code followed by a sentence describing the behaviour, for example G4_TheTruckSpeedsUpSteersBoostsAndStaysOnTheTile or G11_TheEndScreenBanksTheCoinsAndComparesWithTheBest. The description part already says everything useful. The code part adds noise, and it is unreliable. Its meaning is unclear. The numbers are spread unevenly across files: this class has G3 to G11 and G16, and the menu, stats and level classes hold the rest. G17 is used for both PurchasesSettingsAndNicknameSurviveARestart and DataProtectorEncryptsWithTheDeviceKey. Runners sort names as strings, so G10 and G11 list ahead of G3. Keeping the codes means renumbering whenever tests move or are added.

I could renumber them consistently or zero-pad them to fix the sort order. That keeps the burden and still leaves a code that nobody reads. Dropping the prefix and keeping the descriptive remainder is simpler, and the names are already full sentences. In this class I only strip the prefix and leave the wording alone, because every remainder already says what the test covers. The chat tests are different: C1_LogOn and C2_Register become bare words once the prefix goes, so those two get a fuller description of what they actually assert, success or refusal. The other chat names are fine as plain nouns.

The method bodies stay untouched, along with the [Fact] attributes, the Session setup and the arguments passed to Played. xUnit discovers tests by attribute, not by name, so discovery is unaffected. Within RunTests the stripped names are all distinct. I still need to check that nothing refers to the old names as strings, such as a CI filter, a trait-based run list, or a script that picks tests by prefix. Any of those would silently match nothing after the rename. That is probably absent, but I should search for it. The same sweep goes through the menu, stats, level and chat test classes so that no prefixed name remains.

No new test is needed, because behaviour does not change. What I should confirm is that the suite discovers the same number of tests before and after, with no collisions. The old names should not appear anywhere in the project.